The extra-principal and variable-principal forms each have their own identical private copy of the "payments saved" count shown in their totals line. These two copies can drift apart. The count should come from one place shared by schedule forms, so both forms report it the same way.

Right now FormExtraPrincipalPayment and FormVariablePrincipalPayment each declare a private PaymentsSaved that returns tmp_Schedule.m_Result.Length minus tmp_Schedule.Payments. Each form's MoreTotals appends the result after "Payments saved: ". The bodies match line for line, so a fix to one would quietly miss the other. Both forms override MoreTotals, so they probably inherit from FormSchedule, which already holds shared helpers such as Money. I'll move the function there as a Protected member, keep the same body, and delete both private copies. The MoreTotals calls can stay as they are.

I'm not making it Overridable, because neither form needs a different formula. I also still need to check that tmp_Schedule is visible in the base class, and that no other subclass already declares a PaymentsSaved that would now shadow the new one. A test should confirm that both totals strings keep reporting the same count as before, both for a schedule shortened by extra payments and for one with no change, which should show zero.